The Read methods for the C2S_ChangeUser* messages (facilities level, favorite, help, item bag, main deck index, message flags, name, option, profile) are hard to scan. Every field branch repeats a lazy-creation block that builds the message in a numbered throwaway local, registers it with the reader and only then copies it into the working instance. I want those blocks to read as plainly as possible so the field logic stands out, with behaviour unchanged: the same instances are created, registered with the reader, filled and returned. This should match the tidier form the neighbouring readers are moving to.

Each Read method takes an instance `a` that may be null, so the caller can either merge into an existing message or get a new one. Inside the field loop, every case starts with the same guard. If `a` is null, the method creates the concrete message type in a local named after the type with a numeric suffix, such as c2S_ChangeUserFavorite3. It passes that local to ProtoReader.NoteObject together with the reader `b`, and then assigns it to `a`. The same guard appears once more after the loop, so a stream with no fields still returns a noted, non-null instance. The extension-data branch also creates the instance on demand before calling AppendExtensionData.

Nothing here is broken. The cost is noise: three lines per guard, multiplied across every field, plus a suffixed name that makes each guard look slightly different. A reader has to confirm each time that the local and `a` hold the same object. The parameter already has the concrete message type, since fields like `a.user_id` and `a.help_ids` are set on it directly. A second variable therefore adds nothing.

My plan is to assign the new object straight to `a` and then call NoteObject on `a`. That is the same object in the same order: create, register, then read the field. Registration still happens before any field is assigned, which the comments in the related readers point out matters for resolving references later in the stream. I considered two alternatives. One is to hoist a single creation to the top of the method. That would change behaviour when the caller passes null and the stream is empty only in ordering, but it would also register an object earlier than today, and I would rather not reason about that. The other is to pull the guard into a shared helper. That spreads a mechanical cleanup into new API surface across many message types. Keeping the guard inline and just dropping the temporary is the smallest change that improves readability and is obviously equivalent.

For edge cases, I checked whether the moment `a` becomes non-null is observable. It is a local parameter, and nothing runs between the assignment and NoteObject, so no field read sees a partly set-up state. If NoteObject throws, the exception propagates either way, and the caller never sees `a`. I will still confirm these methods do not take `a` by ref; I expect they do not. When the caller passes a non-null instance, no guard fires and that path is untouched. Comments sitting inside guarded branches, such as those about merging user_comment and about extension data, stay with the code they describe.

The same mechanical rewrite belongs in the other reader partials of NorveLor, such as the S2C_GetUserStageScore, S2C_UpdateUserFacebookFriend and PartnerUserResult readers, so the style is consistent across the class. The local names differ from file to file, but the substitution is identical in each.

Tests should pin down that behaviour is unchanged. Reading an empty stream with a null instance must return a non-null object. Reading into a supplied instance must return that same reference, with existing lists like help_ids merged rather than replaced. Each scalar field must round-trip for every message touched. Unknown field numbers must survive a write after a read. If the suite can watch NoteObject, it should also confirm the created object is registered exactly once, before its first field is set.